The point comparer used to order points along a wall direction is not consistent. Two points level across the direction get an arbitrary order that depends on which one is passed first. Equal coordinates held in separate objects also fail to compare as equal. Sorting should treat such points as ties both ways round, so the ordering is well defined.

Today PointOnDirectionComparer.Compare returns 0 only when x and y are the same reference. Otherwise it returns 1 when the angle between x − y and dirRef is at most π/2. A perpendicular difference has an angle of exactly π/2, so it counts as greater both ways round: Compare(a, b) and Compare(b, a) both say 1. Two distinct objects at the same coordinates give a zero vector, whose angle to dirRef is probably not meaningful. This breaks the antisymmetry a sort relies on.

I'll project the difference onto dirRef with a dot product and return 0 when its magnitude is under 1e-6. Otherwise the sign decides. This is symmetric by construction and handles coincident points too. The reference check stays as a cheap shortcut. The class summary and comments need updating. The test should pin down that a pair offset only across X compares as 0 in both orders, that separate equal points compare as 0, and that an earlier point still orders as -1 from one further along.